When a card game, tumbler lock or rap battle starts, the headless screen dump shows the game's own elements (hand cards, tumblers, rap letters) but nothing of the Cryptmaster opponent. The Cryptmaster's head should be spawned and visible as "THE CRYPTMASTER" during these minigames, and the tumbler view should show which tumblers are lit and which are dim. The tests should check both, so that the opponent's presence and tumbler highlighting can't quietly regress.

Right now the minigame tests check gameplay state such as card counts, mana, the tumbling flag and rap letters, but never check that the opponent is on screen. The test scenes build the rap and tumbler CryptmasterScripts with a rig ("cryptmaster01" or "lock01"), and the card one with none, but never ask for the Cryptmaster to be spawned. The CryptMaster also has no head mesh or laughing bone wired up, and no face rig carries any text, so there is nothing for the screen dump to show.

I'll set doesSpawnCryptMaster on the rap, tumbler and card scripts. In BuildCards I'll attach HEADMESH and LAUGHINGBONE children to the CryptMaster and put a "cryptmasterHead" text reading "THE CRYPTMASTER" on the cryptmaster01 face rig. The rigs hang from the head, which is probably shown and scaled up only while a script has the Cryptmaster spawned, so the text should appear only then. I'm not adding a separate screen hook for this. Reusing the existing CardText helper keeps the head in the same line-per-element dump the tests already read.

The tests should assert the "cryptmasterHead: THE CRYPTMASTER" line once cards are dealt and again once rapping has begun, since the rapper is the same face rig. For the tumbler, once tumbling starts, exactly 4 "tumbler0: " lines should be undimmed and 12 tumbler lines should end in "(dim)". That fixes both how many tumblers are active and which one is selected. The lock uses "lock01", so whether a head text appears there is a separate question that still needs a look. I won't assert it.